Saving an EDMD document always reports success, even when an exception occurs and an error message box appears. Callers can't tell that the file wasn't written. Save should report failure to its caller. The user-property cleanup also shouldn't crash on nodes that lack an xsi:type attribute.

Right now Save in EDMD30 catches any exception, shows "Save error: " plus the exception text in a MessageBox, and then falls through to return true. The doc comment even says it always returns true, and a comment next to the return admits that failure is only reported through the message box. Any caller that checks the bool is misled. The smallest fix is to return false from the catch block. I keep the message box so existing behaviour for users stays the same, and I update the returns comment to match. I'm not rethrowing: that would change the contract for every caller. Callers that ignore the result should probably still be checked.

In the loop over nodeList, userNode.Attributes["xsi:type"].Value throws a null reference when a node has no xsi:type. I add a null check on the attribute before comparing it to "property:EDMDUserAnyProperty". Such nodes are then simply not added to rem. Tests should cover two things: a write that fails makes Save return false, and a user node without xsi:type is skipped without throwing.